A few local variables in the window setup and in the connect/disconnect routine have opaque names: `ap`, `aq`, `ag` and `r`. They say nothing about the button row, the member-centre link, the captured error message or the global-mode choice. Anyone maintaining the connection flow has to trace each one back to its assignment to learn what it holds, which makes the dense one-line code harder to review. Give these locals descriptive names so their purpose is clear where they are used. The app's behaviour, layout and messages must not change.

The constructor builds a `FlowLayoutPanel` called `ap` that holds the `start` and `stop` buttons, and a `LinkLabel` called `aq` whose click opens `Portal+"/#member"`. In `Change(bool on)`, `ag` starts as null and receives `ex.Message` in the catch block. The `finally` block then writes it to `status.Text` after `RefreshState()`. `r` is `mode.SelectedIndex==1` and is passed as the second argument to `Settings`. None of these names says what the variable is for. In code this compressed, the reader pays for that every time.

I plan to rename them by role: `ap` to `buttons`, `aq` to `member`, `ag` to `error`, and `r` to `global`. `global` matches the second mode entry, "全局模式". The other candidate was the inverse, naming the flag after rule mode. I am not doing that, because it would mean flipping the comparison and every consumer of the flag, which changes logic instead of just naming. The value passed to `Settings` stays the same. I am also leaving `d` as it is for now. It holds the trimmed device code and is used in the format check and the Authorization header, so renaming it touches more lines than this cleanup needs. It can go in a later pass.

One detail to confirm is that `global` compiles as a local variable name. In C# it is a contextual keyword that only has special meaning in the `global::` alias form and in `global using` directives, so it should be legal as an identifier. I will still build to be sure. `error` and `member` are ordinary identifiers. I should make sure neither clashes with a field or method of the form class. A clash would not break the build, but a local would shadow it and confuse readers. That needs a quick look through the rest of the class.

Every use has to be updated together, and each variable is local, so the work stays inside the constructor and `Change`. `buttons` is used where the two buttons are added and where the panel goes into `p`. `member` is used at its declaration, in the `LinkClicked` handler and in the `Controls.Add` call. `error` is declared in the same statement as `d`, assigned in the catch, and read in the finally. `global` is declared with `d` and read once in the `Settings` call. Because nothing escapes these scopes, no other member or file should need edits.

There are no real edge cases beyond keeping the logic identical. The order in the finally block stays the same. `busy` is cleared, `RefreshState()` runs, and only then does a non-null error overwrite the status text. That order matters, because it keeps the failure message from being replaced by whatever `RefreshState` writes. The deletion of the config file when the service install fails and no tunnel is running also stays as it is. So does the decision to send only the global flag and the deserialized dictionary into `Settings`.

A test for this should confirm that behaviour has not moved. Choosing the second mode entry must still make `Settings` produce the global configuration, and the first entry must still produce the rule-based one. A failed profile request must still leave the exception message in `status` after the controls are re-enabled. The layout must still show the start and stop buttons side by side, followed by the status label and the member-centre link, and the link must still open the member page.